The dialogue test scene's phone can't really be tested. Its open clip never changes the phone's scale, so it sits at full size whether or not it has been opened. Its movie buttons have no labels and do nothing when clicked. I want a test that shows the phone is absent at the start, visible with its Back label and labelled movie buttons after its command, plays a movie from its button, and is gone again once closed.

In the test scene, the phone is built with a "PhoneOpen" animation of 0.5 seconds. That clip has no curves, so the phone sits at full scale before and after it opens. The "HardHats" and "Ladders" buttons are deliberately unlabelled so `screen` stays short, and they have no click listeners. So `screen` can't tell open from closed, and a button click proves nothing. I'll start the phone at zero scale and give the clip linear localScale curves from 0 to 1 over 0.5s on each axis. Closing plays the same clip backwards. I'll add a "Back" text and a label per button, and wire each button to phone.PlayMovie with its name. Using scale keeps the object active, so it stays findable.

The test starts at node TrailerLisa1, waits 2s, and asserts no "Label: HardHats" before the phone command. It clicks through and waits 0.6s so the open finishes, then expects Back and both labels. Invoking Ladders should print "[movie] Ladders". Then I clear Printed and click Phone.BackClick twice, probably once to stop the movie and once to close. After 0.6s the labels and Back must be gone. One thing still to check is whether `screen` really skips zero-scale objects.